Requesting histogram data for a picture larger than 1920×1200 (for example 1921×1200) overruns the fixed-size histogram arrays and fails. This should work instead: the call should return a histogram with a bin for every value of the picture's bit depth.

Today the loop that fills HistogramData runs i from 0 up to Width*v_FrameInfo_Height[port]. It reads v_HistogramR, v_HistogramG and the third channel at [port, i]. The comment beside it says each array holds 2304000 entries, which is 1920*1200, and assumes the frame never exceeds that. A 1921×1200 frame gives a product past the second dimension, so indexing throws. My fix is to stop the loop at whichever comes first, the frame size or v_HistogramR.GetLength(1). I will also reword the comment so it states the cap. Growing the arrays would only move the limit, and it would touch allocation elsewhere that I would still need to check. The loop only needs enough entries to cover every value bin, and 2304000 far exceeds 256. The bound uses R's length on the assumption that G and B are allocated the same size. That is worth confirming.

A test should open an 8bpp indexed 1921×1200 image and call GetHistogramData. It should assert that bits is 8 and that the red list holds at least 1<<bits entries, with no exception.